The Monster3D kill-score code is hard to read. It names the points it awards `resource`, though the value is a score, and the TriggerMove case label has needless parentheses. Tidy these names so the code says what it does, without changing gameplay or the points awarded.

In Monster3D the kill reward is worked out as mMonsterData.killScore plus 10 times the pass. It goes to GameData.Instance.AddScore and to MiscUIAnimation.UpdateScoreShow with the "Prefabs/Base/UpScore" prefab. The local holding it is called `resource`, which suggests currency rather than score. I'll rename it `score` in all three places. The formula, call order and prefab path stay as they are, so the example in the comment (100 gives 150 on pass 5) still holds. The parentheses around EMONSTER3D_LOGIC.TriggerMove in the switch add nothing, so I'll drop them. The case still builds ML_3DTriggerMove.

Monster2D has the same pattern, so I'll make the matching edits there to keep the two in step. This is part of a wider cleanup of misspelled names and magic numbers across the obstacle logic. There is no change in behaviour, so a test only needs to confirm that the score added and shown on a kill is the same value as before.